The WebDAV file explorer add-in still relies on its own local helper for COM object release and error handling. That duplicates code the shared UsageLog utilities library already provides, and the copies can drift apart. Every call site in the add-in should use the shared library's helpers, so that releasing MindManager COM objects and reporting errors behave the same way across our add-ins. The "missing hyperlink" message box also asks for its caption under a misspelled resource key, so it probably shows no title or the wrong one. It should show the proper explorer caption.

This class talks to MindManager through COM. It releases topics, documents and ranges with `Utility.Release` once it is done with them. It reports failures in its command handlers through `Utility.HandleError`. Both helpers belong to the add-in's own `Utility` class. The shared `Elnerex.UsageLog.Common.Utilities` namespace offers `ComUtilities.Release` for COM cleanup, and `Utils.HandleError` is the error path I want to standardise on. I'm moving every call here onto those helpers and adding the `using` for the shared namespace.

I'm keeping the change mechanical. Each `Utility.Release(x)` becomes `ComUtilities.Release(x)` with the same argument, and each `Utility.HandleError(ex)` becomes `Utils.HandleError(ex)`. The try/catch/finally structure stays as it is, and so do the `selectedTopic = null` assignments after release. I considered wrapping the topic handling in a disposable helper so the release can't be skipped. That would change control flow across several handlers, which goes beyond a swap of helper libraries, so I'm leaving it out. One spot already stands out: the catch in `StartBackGroundRefresh` passes the caught exception to the release call rather than handling it as an error. I'm keeping that call's argument as it is for now, but it probably deserves its own look.

The other edge case is the `else` branch that shows `errorMissingHyperlink2`. Its caption asks for `fileExploerCaption`, and that key is probably not in the resources, so the lookup yields nothing useful. I'm correcting it to `fileExplorerCaption`. I still need to confirm the resource file defines that exact key. I should also check whether `GetResourceString` throws or returns null on a miss, because other dialogs may have the same problem.

The same replacements are needed in the other classes that call `Utility.Release` or `Utility.HandleError`. A search across the project should turn up every remaining reference. Once nothing uses the local `Utility` class, it can probably be removed, unless other members still need it; I'll check that. The project also needs a reference to the shared UsageLog assembly so the new namespace resolves.

For tests, the main point is that behaviour does not change. `ComUtilities.Release` should accept the same kinds of objects the old helper did, including null. A test that passes null and a released object would show whether it tolerates both the way the call sites expect. A second test should show that an exception thrown inside a command handler still reaches `Utils.HandleError` and does not escape to MindManager. A check that the missing-hyperlink message resolves a non-empty caption from `fileExplorerCaption` would guard against the typo coming back.